The first evening's two Lucia scenes have no test coverage. The first plays as the player arrives and walks them to the farm. The second plays when the player first enters their newly placed house. Because these scenes change area partway through, a break would leave a new game stuck, lantern-less or in the wrong place. We want a test that plays both scenes end to end and checks where the player ends up and what state they are left in.

The tests around here drive the game through WalkInto, ReadThrough and Engine.Run. They assert on Cutscene.Active, ScenePortalManager.ActiveSceneName and progress flags. The bulletin board scenes are already covered that way. The Lucia scenes need more from the fixture. LuciaCutscene has to live next to the player so it outlasts the area it starts in. The player needs a lantern child, "Point Light" with a LightFlicker, that starts inactive. LuciaCutscene2Trigger has to be gated on the LuciaCutscene flag. I'm also splitting Scene<T> into creating the cutscene and placing its trigger, so these two can be placed separately.

For the first scene, the test should pin down that the clock sits at 21 and stops incrementing while the scene plays. Once it ends, the scene should be "2playerfarm" and time should run again. Item 10100 should be in the inventory. Nathaniel should be gone and Lucia should stand at a fixed spot. The lantern should be active at base intensity 0.9. I'll compare positions and floats exactly, or to 3 digits, because a drifting value is what I want to catch.

The second scene requires a placed house. Rather than walking the building flow, I'll set HousesPlaced to 1 and give HousePortalSpots[0] a position directly. After the trigger and a few seconds of running, the player should be in Tier1House0 at the door position. The lantern should be switched off again and playerHouseNumber should be 0. LuciaCutscene2 should be saved as a character flag. That last check matters because the saved flag is what stops the scene from replaying.